In the library manager's compliance (21 CFR Part 11) mode, the audit trail entries it writes are wrong. The checkbox and radio button entries record "NO" when the option is actually selected, so the trail contradicts what the user did. The entry for the target title edit is labelled as "Process entries". The library-created log text reads "with titile", typo included and run into the library name. Compliance mode should also prompt for the dataset as soon as the window appears. The audit trail has to reflect exactly what was chosen.

Where the user-change array is built, each option entry sets sData to "NO" when chiInstallNist, rdButtonCreate, rdButtonAppend or chkReplicate is Checked. The other branch probably records the affirmative value. So every entry is inverted: a ticked "Add the library to the NIST software" box is logged as NO. The cause is only the missing negation, so I add it to each of the four conditions rather than swap the branch bodies. That keeps the structure the same as the neighbouring entries. The sixth array slot carries txtTargetTitile.Text but is labelled "Target library details / Process entries" with a leading space. I relabel it "Target library details / Title" so the label matches the data.

The created-library description appends the title marker with no surrounding spaces, so it fuses with the library name. It also misspells "title". I change it to " with title " so the text reads naturally. The control name txtTargetTitile keeps its odd spelling, because renaming it would touch the designer file.

In LibraryManager_Shown I show the dataset dialog before InitNistList when m_bCFR21_PART_11 is set, so the user picks a dataset before anything is loaded. I still need to confirm that ShowDatasetDialog exists with the expected behaviour. I also need to check what happens if the user cancels it, and whether InitNistList should still run then. A test should pin down each audit entry's sData for both checked and unchecked states, the title label text, and the exact description string with and without a title. It should also check that the dataset prompt appears only in compliance mode.